The leaderboard and reward code in logicScript is cluttered with explicit casts that convert values to the type they already have: rank labels wrap `localIndex` in `(int)`, and reward handling casts `amt` to `int` before passing it on or storing it. Related code elsewhere has the same noise on slider values, component references and stance constants. These casts make the code harder to read and suggest conversions that never happen. The redundant casts should go, with no change to what players see: the same rank numbers, the same reward animations and totals, the same rank icon.

The weekly friends leaderboard fills three slots (name, wins, rank, picture) around the player's position in `mainScriptRef.lstFriendsWeekly`. Each rank label is built as an empty string plus an offset from `localIndex`, currently written as `((int)localIndex - 1)`, `((int)localIndex + 1)` and `((int)localIndex + 2)`. The same `localIndex` is used directly as a list index in those branches, and the last-entry check compares it against `Count - 1`. So it is almost certainly already an `int`, and the cast does nothing.

The reward handler switches on a string key and, for pills, coins, gold and energy, calls the matching `feedbackTextPops.trigger...` method with `(int)amt`. The rank case assigns `(int)amt` to `Main.achievements.levelNumber`. The surrounding uncast code tells me what `amt` is. It is added straight into `Main.SetTotalPills`, `SetTotalCoins`, `SetTotalCash` and the lifetime earnings setters, it is range-checked against `rankTextures.Length`, and `levelNumber` is then stored with `PlayerPrefs.SetInt`. All of that points to `amt` being an `int` as well, so these casts are also no-ops. I want to remove them rather than leave them as misleading hints of a narrowing conversion. I'm not adding a helper or changing types: the aim is to strip noise while keeping the compiled behaviour identical.

The same cleanup belongs in the sibling partial-class files. There, `(float)rankXPSlider.value` re-casts a value that is probably already a float. `((Component)mainScriptRef).GetComponent<Main>()` upcasts something that is probably already a component. And `(int)Main.STANCE_PRONE`-style indexers probably already take `int` constants. Doing all of them together keeps the style consistent across logicScript and MultiplayerScript.

Removing a cast is only safe if it really is redundant, so I need to check the edge cases before relying on it. If `localIndex` turned out to be a float, a long or an unsigned type, `"" + (localIndex - 1)` would still compile but could format differently or wrap. Its use as a list index argues strongly against that, but I'll confirm the declaration. For `amt`, the risk is overload resolution: if any `trigger...` method has both an `int` and a wider overload, dropping the cast could pick a different one. I still need to look at those signatures in `feedbackTextPops`. If `amt` were wider than `int`, the `levelNumber` assignment would fail to compile, so the compiler will catch that one. The rank guard `amt >= 0 && amt < rankTextures.Length` stays as it is. The texture lookup still indexes with `levelNumber` exactly as before.

Nothing else in these methods needs to change. The fly-to offset of 50 units, the order of total and stats updates, and the fuel refill handling are untouched. The only other edits are the matching cast removals in the other partial-class files. There, `STANCE_*` needs the same check that the constants are `int` and not an enum, because indexing an array with an enum would not compile without the cast.

A test should pin down that behaviour doesn't move. For a list of at least three friends, the rank labels should read the same numbers for the last-entry branch and the middle branch as they did before. Each reward key should add exactly `amt` to the right total and pass the same value to its pop animation. A rank reward inside the bounds should set `levelNumber` and the top-bar icon, and one outside the bounds should leave them alone. A clean compile with no new warnings is the first check.